Two private helpers in the Talnotix cash register driver have names that say the wrong thing. The idle-state check, which throws unless the printer is IDLE or ZIDLE before a pay-in or pay-out, reads like a boolean query even though it returns nothing and can throw. The routine that prints the header or footer section of a cheque reads like it prints a whole fiscal receipt. Both names mislead whoever reads the sale, prepayment and cash-movement flows. Please rename them so their names match what they do. Behaviour must not change.

Today the driver has a private method named IsStateIdle. Its summary says it throws unless the printer reports IDLE or ZIDLE, and it switches on ExternalCommandLauncher.GetFiscalState(). It returns void. Only pay-in and pay-out call it, right after CheckStarted() and before the ExternalCommandLauncher.PayIn or PayOut call. The "Is" prefix suggests a bool a caller could branch on. A reader who sees IsStateIdle(); on its own line might think a result is being thrown away, when the call is really a guard. Its neighbour CheckStarted already follows the "Check" convention for guards that throw, so CheckStateIdle fits the existing pattern.

The second method, PrintFiscalCheque, takes a ChequeTask and a TalnotixTypes.FormatDocumentType. Three flows call it twice each: the normal sale, the prepayment path around SetPrepayment, and the third path that calls ProceedSales(chequeTask) without the extra argument. Each flow calls it once with Header before the sales or prepayment step and once with Footer after. So it prints one section of the cheque, not the fiscal cheque as a whole. The actual fiscal work happens in ProceedSales, SetPrepayment and the footer code. PrintFiscalFooter's summary also refers to it by name, saying it handles the section elements by name. PrintChequeSection says what it does, and it fits the documentType parameter that picks the section.

I considered other fixes. One was turning IsStateIdle into a real bool query and having the callers throw. That would spread the IDLE/ZIDLE error handling into two places and could change which exception and message come out. The task is about naming, so I keep the behaviour exactly as it is and only rename. For the printing method, I could split it into separate header and footer methods. But the enum parameter already routes to the right section, and splitting it would duplicate whatever shared logging and element lookup sits in the body. A rename is the smallest honest fix.

Both methods are private, so the compiler will catch any call site I miss within the class. The rename touches the method declaration, the #region label around the idle check, the two guard calls, the six section calls across the three cheque flows, and the doc comment on PrintFiscalFooter. XML doc comments are not checked by the compiler, so I have to update that cref-free mention by hand. I should also search the project for the old names in strings or log messages. The logging uses _log.StartMethod(), which may pick up the caller's name automatically. If it does, log output will now show the new names. That is a visible change for anyone grepping logs, and worth noting. Whether StartMethod reads the name via CallerMemberName or reflection still needs a look.

There are no edge cases in behaviour. The switch over fiscal states, the order of header, sales and footer, and the conversion of task.Sum to double are all untouched. Any reflection-based use of these private names elsewhere would break silently, so a quick search across the solution is prudent.

For tests, the existing checks should still hold. A pay-in or pay-out attempted while the printer is in a non-idle state should still throw before any launcher cash call is issued. A sale, a prepayment and the third cheque flow should each still emit header output, then the sales or prepayment output, then footer output, in that order. If the logs record method names, a test or manual check should confirm the new names appear where expected.